The Oracle date-format strings that our SQL builders put into to_char and to_date calls are referenced through a class with an unclear, unrelated name, EvteTec. Nothing about that name tells a reader that it holds date formats. This makes queries like the travel policy report hard to read and easy to get wrong. The references should go through a class whose name plainly says it holds date formats. Every call site should use it consistently across reports and services. The generated SQL and the output date formats must stay exactly the same.

Today the travel policy report builds its main query and its family-info query by concatenating format constants into Oracle to_char calls. It uses EvteTec.DD_MON_YYYY_DASH for ISSUE_DATE, START_DATE and DATE_OF_BIRTH. It uses EvteTec.DD_MM_YYYY for DATE_OF_BIRTH2 and for the family member DATE_OF_BIRTH. The SQL itself is fine. The problem is purely naming: a maintainer reading EvteTec cannot tell these are date-format masks without jumping to the definition. The same holder is used across many services, such as the travel listing, claim entity and attendance setup queries, so the confusion is widespread.

I am switching every reference to a holder called DateFormats. It keeps the same member names, DD_MON_YYYY_DASH and DD_MM_YYYY. The values must be identical to what EvteTec exposes now, so the emitted SQL text does not change by a single character. I will check that DateFormats resolves from this file's namespace and usings. If it lives in a different namespace than EvteTec, a using may need adjusting.

I could keep EvteTec and add a comment, or make EvteTec an alias. A comment does nothing at call sites. An alias leaves two names for the same thing, and new code would keep picking the old one. Replacing references outright across all files is cleaner. The sibling files change the same way, including the claim entity StringBuilder appends, the travel service Fields and Conditions strings, and the attendance setup document query. I still need to search the whole solution for any remaining EvteTec usage. That includes any members other than these two, in case the old class carries something that is not a date format. Those would need a decision rather than a blind rename.

Edge cases are small but real. The constants sit inside single-quoted SQL literals, so the values must not contain quotes and must stay valid Oracle format masks. The travel service compares to_char output against bound :FROM_DATE and :TO_DATE strings, and the report passes its masks into to_char in SELECT columns. Those comparisons keep working only if the mask values are unchanged. In this file I touch only the constant references. The MilaRo.NVL usage and the query structure stay as they are.

For tests, the strongest check is that the SQL produced by the report and the services is byte-for-byte equal before and after the rename. Snapshotting the query strings would pin that down. A simple assertion on the DateFormats values would also guard against accidental edits to the masks: DD_MON_YYYY_DASH should produce day-month name-year with dashes, and DD_MM_YYYY should produce numeric day, month and year. A build with no remaining EvteTec references confirms the sweep is complete.